A freshly created special-line parameter has a spacing of 0. Drawing a wave, coil, pulse or cross line with it does not give sensible output. Each segment should simply be drawn straight, so a default parameter can be drawn without failing or producing nonsense.

Each per-segment routine returns the plain sp→ep pair only when the segment is shorter than the spacing: len < Distance for wave, pulse and cross, and len < Distance * 3 for the coils. When Distance is 0, those checks never fire for any real segment, so the code goes on to the later math. The wave comment itself says Distance is used as a divisor there, and the other kinds probably divide by it or loop on it too. The result is a failure or meaningless points. I could clamp Distance when it is set, but 0 is what a new parameter has. The simplest contract is to treat 0 as "no decoration" and add an explicit Distance == 0 case to each early return, both coil variants included. The wave comment needs to reflect this.

While here, GetHashCode returns base.GetHashCode even though Equals is overridden. Equals probably compares type, width and distance, so I'll hash those same fields. The test should build a parameter with only Width set, run it through GetWaveTops, GetCoilTops, GetPulseTops and GetCrossTops on a two-segment polyline, and check that each returns exactly the two straight segments.